When the program first prepares a user's local database, it copies a seed database file to the target location. If the seed file is missing, that copy throws and startup fails. When there is no seed, the application should still start with a usable empty database, so that installs without the seed file keep working.

Right now, when the target database file (aimFile) does not exist, the code creates its folder if needed and then calls seedDbFile.CopyTo unconditionally. A missing seed file makes CopyTo throw, and the database path never gets set on SyvaTroClientHelper.Instance. I want to check seedDbFile.Exists first. If it exists, I copy it as before. If not, I call DataBaseHelper.CreateDatabase on aimFile.FullName so the path assignment after it still points at a real file. I prefer this to catching the exception: it states the intent directly and doesn't hide other copy failures.

While I'm in this file, the using directives for MySyvaTro logic, Statistics and GameSimulation look unused. I'm dropping them and aliasing LicenseManager to the GALVOTIX.Data type, probably to avoid a name clash. I still need to confirm the build is happy with that. A test should cover both paths: an existing seed file is copied, and with no seed a fresh database is created at the target path and that path is the one recorded.